The Songbird shoulder-cannon aim has its tuning hard-coded in the component. This covers the tilt smoothing rate, the 15° pitch bias and the -15..35° clamp. Those values should be adjustable from the survivor's central tuning values, so balancing the aim feel does not mean editing the component's logic.

Right now the aim update computes its smoothing alpha as 1 - exp(-14 · deltaTime), so the rate is a bare 14. The pitch helper adds a fixed 15° bias to the signed angle. It then clamps to -15..35 in the side's own sign convention before multiplying back by the sign. All three figures are literals buried in the math. Every other tunable for the mech probably already lives in AC6MechStaticValues, so these belong there too. I'll reference songbirdAimSmoothing, songbirdAimPitchOffset, songbirdAimDownLimit and songbirdAimUpLimit from that class.

The down limit stays a positive magnitude that I negate at the call site, which keeps it readable alongside the up limit. Those fields still have to be declared in AC6MechStaticValues. They should default to 14, 15, 15 and 35 so behaviour is unchanged. A test should confirm that a raw angle of 10 still yields 25, that out-of-range angles still clamp to -15 and 35, and that the alpha is still about 0.21 at 60 fps.